When the grid controller builds its column parameters from a DataTables request, every column does not get its own position. The index recorded for each column is read from the request's order entries rather than the column's place in the list, so columns that are not being sorted usually end up with index 0 or with a wrong index. Each column should carry its own position, 0 through n−1, and only the sorted column should carry a sort direction. Code that matches columns by index depends on this.

In the loop over request columns, the controller fills a ColumnParameterCollector for each index i. It sets columnIndex from Convert.ToInt32(Request["order[" + i + "][column]"]). That key describes the i-th sort entry, not the i-th column. A normal request holds only one order entry, so for i > 0 the value is usually missing and converts to 0. Entry 0 gets whatever column is sorted. The fix is to assign columnIndex = i. The sort information already has its own field, orderDirection, so I don't want to fold the order lookup into the column's identity. I am not changing how dir is computed.

The existing test helper GetPage builds the fake request and controller, calls GetPage() and unpacks the rows. I want to inspect the collector directly, so I'll split the request and controller setup into a private Controller(...) helper that returns the configured CustomerController. GetPage then calls that helper and keeps its current behaviour.

The new test casts the controller to IBaseController, which needs a using for Common.Generic. The cast is probably needed because GenerateGridParameterCollector is reached through that interface. The test then calls GenerateGridParameterCollector() for a request sorted descending on phone. It should pin down two things. First, the columnIndex values equal Enumerable.Range(0, dataNames.Length), one per column in order. Second, the only column whose orderDirection is "desc" is the one named phone. That guards against indexes collapsing to 0 and against a direction leaking onto columns that are not sorted.